The tutorial code carries noise that makes it harder to read and easy to break. The first cat's starting height in the hunting scene is a bare -101.0f literal instead of coming from the cat class's own table of movement heights. Several lookups also wrap generic GetComponent calls in redundant casts. Behaviour should not change. The tutorial cat should sit on the same row the game already uses, and the casts should go, as part of a wider readability cleanup.

Right now the tutorial places nekoArray[0] at a y of -101.0f typed inline. Neko already exposes a MOVE_Y table, and I expect index 1 is the row this literal duplicates. If that's right, reading Neko.MOVE_Y[1] keeps the position the same and stops the tutorial drifting if the table is ever retuned. I still need to confirm that MOVE_Y[1] really is -101 and that it's public and static. Otherwise this becomes a silent positional change. I'm choosing the existing table over a new local constant because a second copy of the number is exactly the problem.

The casts are pure noise. GetComponentInChildren<Pull>() already returns Pull, and GetComponent<UIButton>() already returns UIButton. Wrapping them in (Pull) or (UIButton) does nothing. Dropping them changes no semantics, including the null case: a missing component still leads to the same NullReferenceException on .transform or .isEnabled. I'll leave the repeated GetComponentInChildren<Pull>() calls in place rather than caching them, to keep this edit strictly cosmetic.

This matches the cleanup happening alongside it. Elsewhere a ternary is becoming !enterFlag, int-cast status checks are becoming enum comparisons, unused locals are going away, and misleading names are being fixed. So nothing here needs coordinated changes beyond those files. For verification, the test should be a tutorial run-through. It should check that the first cat appears at the same height as before, facing left, that the pull button's collider is still disabled while the panel is open, and that the Next button on getNeko becomes enabled once the panel closes.